The document-type enumeration has several names for the same kind of document (OrdinePassivo beside OrdineAFornitore, PreventivoPassivo beside PreventivoAcquisto, Vendite beside Vendita, and so on). We want one agreed name per type used everywhere, so checks don't silently miss documents stored under the other name.

This condition lets a document into the "new document or document being numbered" block only when its TipologiaDocumento is none of a list of exclusions. Today the list names purchase orders and purchase quotes as OrdinePassivo and PreventivoPassivo. Elsewhere the same kinds of document are referred to as OrdineAFornitore and PreventivoAcquisto, and the wider clean-up settles on those names. Whether the two spellings share one underlying value is unclear. If they don't, a purchase order saved as OrdineAFornitore probably falls into the numbering block today by mistake.

I'll replace the two exclusions with OrdineAFornitore and PreventivoAcquisto and keep every other exclusion as it is. I won't leave both spellings in the list, because the goal is a single name per type. Before the old members go, I still need to check stored data and any numeric values written to the database, and search for remaining uses. A test should confirm that a purchase order and a purchase quote skip the block while a generic invoice still enters it.